When distributing content to a drive fails, for example because the distribution folder cannot be created, the user gets no explanation of what went wrong. The user should see one message saying why, and the distribution dialog should close, so the panel is left usable.

Today backgroundWorkerCopy_DoWork calls DistributeStart. Any exception other than UnauthorizedAccessException ends the work and reaches RunWorkerCompleted. That handler resets the cursor and closes the dialog, but it never looks at e.Error, so the failure is silent. The fix belongs in RunWorkerCompleted: when e.Error is not null, show its Message through lordador_Data.MsgBox with a Close button and the Hand icon. The message is shown once, there, and not from inside DoWork, because DoWork runs off the UI thread. I also want formDistribute disposed after ShowDialog returns if it is still set, since Cancel closes the dialog without RunWorkerCompleted ever running.

The test puts an empty file where the drive's distribution folder (ConstLordadorDataDistributeFolder) belongs, so creating the folder fails. It then distributes "LC" while a timer answers and records any message boxes. It should show that no FormDistribute is left open and that exactly one message was shown. It ends by closing the panel.